Reading captured data back from a stored text file depends on the machine's regional settings. On a system whose decimal separator is a comma, values like 0.5 are misread or the read fails. Also, when no row reaches the requested start time, the read fails instead of returning empty data. Reading should give the same numbers on every machine and handle the no-data case cleanly.

Today every value in a row is turned into a number with double.Parse, with no culture given, so it follows the current thread culture. The file probably always uses a dot as the decimal mark. Under a culture like German, "0.5" either throws a FormatException or, since the dot is read as a group separator, turns into 5. The start-time check on items[0] and the later loop that fills lists[i] both carry this fault, so both should parse with CultureInfo.InvariantCulture. I'm keeping double.Parse and not switching to TryParse, because a bad value should still show up as an error rather than be silently dropped.

The other failure is out_lastTime = lists[0].Last(). When no row meets startTime, or the file has no data rows, lists[0] is empty and Last() throws. Falling back to startTime makes sense, because the caller uses this value as the start of the next read, so that read simply retries from the same point. I'm also guarding items.Length > 0 before indexing items[0]; how items is produced still needs a look. Tests should read a dot-decimal file under a comma culture and get exact values back, and read with a start time past every row and get out_lastTime equal to startTime with no exception.